The Player class exposes the VIP point total as a public field named `VipPonts`, which is a misspelling of "points". The typo spreads to every caller: the VIP handler, the store receipt, the VIP bar display, the debug panel and several test suites. The field should have the correctly spelled name so the code reads clearly and new callers stop copying the mistake. Saved player data must keep loading as before.

Today `Player` declares `public int VipPonts`. It loads the field from PlayerPrefs under `VIP_POINTS_KEY` and writes it back the same way in `SaveState`. `VipHandler.TotalPlayerPoints`, `VIPBarDisplay.Refresh`, `StoreReceiptConsolidated` and `DebugTweakPanel.OnResetVipLevelButtonClicked` all read or write the field directly. So do the store, VIP, bet prompt, debug tools and core tests, which set it up before each scenario. I could add a correctly named property that wraps the old field. That would leave two names for one value, though, and the misspelled one would never go away. Renaming the field outright is cleaner. The compiler will flag any reference I miss, so nothing can keep using the old name by accident.

Persistence depends on the constant `VIP_POINTS_KEY`, not the member name, so existing saves still load. I still need to check that nothing serializes `Player` by reflection or field name, and that nothing refers to the field through a string, such as a Unity inspector binding. A search will answer both. In this test file I only rename the setup assignments and the `+= 100` step in the receipt test. The expected values, such as "500" for `vipPointsTotal`, stay as they are. The CoreTests round-trip, which saves 600 and reloads it, already pins down that renaming the field does not change what ends up on disk.